The competition ranking screen can show the wrong number of rows or the wrong rank numbers. Both ranking server replies overwrite the participant count, and whichever arrives last decides how many rows of the league or statistics list get drawn. Also, an error reply to the ranking or beauty-contest request is silently ignored. Each ranking list should draw exactly its own entries with correct rank numbers, and a server error should be shown to the player.

The ranking loop runs up to _iNumberOfParticipants. Both ranking replies set that value, and they can arrive in either order, so the count may belong to the other list. The loop then either cuts entries off or reads past the end of the list it draws. I will take the count straight from the list being drawn. That is _RankingByLeague[_iSelectedLeague].Count when _iScreenLevel is 0, and _RankingStatistics.Count otherwise. I prefer this to making the two handlers agree on one shared counter, which keeps the ordering problem alive. The displayed rank also comes from iPosition, a separate counter. I will use i + 1 so the rank matches the row's place in the list. iPosition is still declared, and I need to check whether anything else depends on it.

The reply handler only acts on the success branch. I am adding an else that reads the "error" content into _strGenericMessage, runs FixCharacters, opens the generic window and hides the beauty contest and comparison views. A test should deliver the two ranking replies in both orders and check the row counts and ranks. It should also send an error reply and confirm the message window opens.